Several operations on the linear lookup table give wrong results whenever input and output formats differ. Composing two tables yields a table that keeps the first table's output depth, signedness and clamp range instead of the second table's. Copying from another table takes over its signedness but keeps the old clamp limits, so values are clamped to the wrong range. Channel statistics skip the largest input value and start the maximum search based on input signedness rather than output signedness. Composition, copy and statistics should all be correct for every combination of depth and signedness.

Today the composition method checks that this table's output format matches the other table's input format, then clones itself and writes the combined slope and intercept into the clone. The clone keeps this table's output depth, signedness and clamp limits. The composed function maps this table's input to the other table's output, so the result should take the other table's output format and clamp range. I will build the result with the constructor from this table's input depth and signedness and the other table's output depth and signedness. The constructor probably works out the clamp limits from the output format, so they come out right without extra steps. That is better than cloning and then patching fields. The slope and intercept code after it stays as it is.

The copy method requires both depths to match but takes the signedness from the source. Its own comment says the clamp limits "stay as they were computed for the original signedness", and that is the bug: an unsigned table that copies a signed one keeps an unsigned clamp range. Since the depths are already equal, the source's minOutput_ and maxOutput_ are exactly the limits for the new signedness, so I copy them. Recomputing would also work, but copying is simpler and consistent with how the other fields are handled.

In GetStatistics, start and end come from helper calls whose names are unclear. They appear to give the lowest and highest input values for the depth. The loop runs while i is less than end and sets max to end - 1, so the highest input is never looked at. I will make the range inclusive and set max to end. The starting maxValue also tests InputIsSigned, but it is compared against outputs, so it should test OutputIsSigned. If the input is signed and the output is not, the value long.MinValue still works. If the input is unsigned and the output is signed, starting at 0 would hide all-negative outputs.

Tests should check that the composition of an 8-bit unsigned table with an 8-to-16-bit signed table reports the second table's output format and clamps to its range. They should check that copying a signed table into an unsigned one gives clamping to the signed range. They should check that statistics include the output at the highest input, and that all-negative outputs from an unsigned input give a negative maximum.